When the user deletes every custom index, the old index entries stay in the symbol list, so removed indexes still show up and get used. The list should always match the current custom indexes, including when there are none left.

Right now `RebuildSymbolItems`-style code builds `symbolsList` from `customIndexes`. It swaps the entries in `SymbolItems` only when that list is non-empty. The swap is a `RemoveAll` with `DelegateCache.Instance2.IsItemMatching` followed by `AddRange`, done under `syncLock`. If `customIndexes` is empty, the whole block is skipped, so the index items from the last rebuild survive.

I don't want to add a separate branch for the empty case. I'll drop the count guard and always take the lock, remove the old items and append. `AddRange` of an empty list is harmless, and keeping both steps in one lock still means readers under `syncLock` never see a half-updated list.

Because `SymbolItems` holds the merged index items, `GetSymbolItemsSnapshot` must strip them from its copy before appending freshly built ones. Otherwise they are duplicated. The sibling form's `_symbols` "custom" handling needs the same treatment.

A test should check three things:
- After rebuilding with no indexes, `SymbolItems` contains no matching items.
- With 50 symbols and 3 indexes, the snapshot returns 53 items, not 56.
- Rebuilding twice doesn't accumulate index items.